When the host calls `connect`, `send_message` or `iot_connect` with a bad connection string, or sends after disconnecting, the call still returns 0 and leaves no last error. The failure happens later, out of sight. Callers cannot tell at the call site that anything went wrong. These entry points should return a nonzero code and set a readable last-error message whenever the underlying operation fails. Tests should pin this down.

Right now `azure_connect`, `azure_SendMessageToEventHub` and `createIoTDeviceConnection` return tasks that the exported wrappers never wait for. The existing comment says so: only exceptions thrown before the first await reach the catch. So a connection string that is empty or has no DeviceId, or a send on a closed client, faults the task after the wrapper has already run `InitLastError` and returned success. I will block on each task with `GetAwaiter().GetResult()` inside the existing try, so that the fault reaches the catch. I prefer that to `.Wait()` or `.Result` because they wrap the fault in an AggregateException, and the last-error text would then be the generic wrapper message instead of the real one. Blocking could deadlock under a synchronization context. Native callers of these exports probably have none, but that is worth checking.

`send_lots` seems meant to stay fire-and-forget, so it should still return 0 and report its error later. The IoT send-after-disconnect test already spins on `LastError` for up to 10000 ms, so I am pulling that spin into a shared `ErrorArrives` helper. The new tests check three things. First, `connect` with an empty config returns nonzero and mentions "empty". Second, `iot_connect` with only a HostName returns nonzero and mentions "DeviceId". Third, `send_message` after `disconnect` fails at once with a non-empty message, while `send_lots` under a bad config still returns 0 and its error arrives asynchronously.